The two `CallNative` helpers in `NativeManager` name their first parameter as though it were a class name. In fact it is the name of the static method called on `com.common.appdata.AppDataManager`. This misleads anyone reading or calling the helpers. The parameter name should say what the value really is.

Each `CallNative` overload first checks that `DataManager.bIsAndroid` and `CallExternFunc` are both true. It then opens an `AndroidJavaClass` for the hard-coded class "com.common.appdata.AppDataManager" and passes its first string to `CallStatic`. That string is the method to invoke, not a class. The class is fixed inside the helper, so the name `a_strClassName` is simply wrong. A caller could reasonably think they can aim the call at a different Java class, which they cannot. I'll rename the parameter to `a_strFuncName` in both overloads and update the `CallStatic` calls to match.

This is a pure rename. The signatures keep the same types and arity, and C# callers pass the argument by position, so callers probably need no change. I should still check for any named-argument use of `a_strClassName` elsewhere in the project. The behaviour does not change, so no new test is needed beyond the build compiling and existing native calls still reaching the same Java methods.